The results-file argument check is tested twice. One test makes its own temporary file and checks that an earlier results file gets cleared and no test file is left behind. A later test runs the same check at the start of the full process flow. The duplicate setup is noise. The "nothing left behind" guarantee should be asserted once, in the process-flow test, where the check actually runs before the results step.

At the end of the argument-validation test, after the datalogger firmware version checks, there is a small block. It writes "StartedWithArgumentsReturnValue=0" into a temp file named by a fresh Guid. It then calls IsEOLProcessResultsFileArgumentValidForCreating_TestCreate on that file and asserts that the file no longer exists. The results-file test that follows already sets Globals state and calls the same method on its own results path. Its comment says the argument check clears an earlier file before CreateResultsFile appends to a new one. What it never asserts is the part in between: that the file is absent after the check. So the key behaviour is proven only by the isolated block, and that block repeats the temp-file setup.

I'll drop the isolated block and add an Assert.False(File.Exists(results)) right after the TestCreate call inside the try of the process-flow test. I'll also extend the comment to say no test file is left behind. This is better than keeping both, because the assertion now sits in the realistic sequence. If the check left a file, the later line checks would catch it too. Cleanup stays with the existing try block, so I don't need to add cleanup elsewhere. Whether that test seeds an earlier file before the check still needs a look; if it doesn't, that one line no longer covers the "earlier file gets cleared" case.